Several storehouse classes still carry small private SQL-formatting helpers that nothing calls any more. Among them is the invariant-culture number formatter in this file. They clutter the code and suggest a formatting path that is not actually used. Clear them out without changing behaviour.

The private static ToSqlNumber in this class parses a string with NumberStyles.Float under CultureInfo.InvariantCulture and writes it back out. That turns "12.50" into "12.50" and "1e3" into "1000", and it throws FormatException on non-numeric text. As far as I can tell, no method in the class calls it any more. The nearby helper that doubles single quotes stays. Similar leftovers sit in other storehouse files: EscapeSqlText, SqlText and SafeIdList. I am clearing them in the same pass.

I am deleting the method rather than keeping it for later, because an unused private helper cannot affect behaviour. A private method with a remaining caller would fail to compile, so a build confirms nothing still depends on it. After deleting it I need to check whether the System.Globalization using is still needed elsewhere in the file. No new test is needed. The existing tests for the save and approval paths should still pass unchanged.